On the form edit preview page, a tab whose layout node has tabindex "1" should get initial keyboard focus. Today it does not, so users must click or tab into it by hand. The tab with tabindex "1" should be focused when the preview loads.

Right now, while building the tab control, the code reads font-family and font-size from tabNode. In the same block it calls this.tab.Focus() when the tabindex attribute equals "1". That call happens before this.tab.ID is set to "tab" and before the tab is added to the panel p with p.Controls.Add. Focus probably resolves the control's client ID, which needs an ID and a place in the control tree. Called this early, it likely points at nothing useful, or has no effect at all.

The simplest fix is to keep the same tabindex check but run it after p.Controls.Add(this.tab) and p.Controls.Add(wr), inside that same block. By then the ID is assigned and the tab is on the page. A short comment will say why the order matters. If that block is skipped, the tab never reaches the page, and skipping Focus then is correct. A test should check that a tabNode with tabindex "1" makes the rendered page focus the "tab" control, and that any other value does not.